Two NTRIP settings objects count as equal when their passwords differ only in letter case, so changing "Secret" to "secret" is not seen as a settings change. The caster treats passwords as case-sensitive, so the password should match exactly while source and user name stay case-insensitive.

Today `SettingsNTRIP.Equals` compares `SourceDetails`, `Username` and `Password` all with `StringComparer.InvariantCultureIgnoreCase`, and the comment says so on purpose. For the source and user name that is reasonable. For a password it is not: a case-only change compares as equal. Any code that checks whether the settings changed probably skips the update, and the old password keeps being used.

I will switch only the password to `StringComparer.Ordinal`, so it matches character for character. I prefer that to a culture-aware case-sensitive comparer, which could still treat different character sequences as equal. Ordinal `Equals` handles nulls: two nulls are equal, and null against a value is not. `GetHashCode` still needs a look. A hash that ignores password case stays consistent with the stricter `Equals`, but I should confirm how it is built. The comment also has to change. Tests should check that a case-only password difference makes the objects unequal, that a case-only user name difference still counts as equal, and that null passwords behave as above.